The pip-spawning loop in SceneComboMeter is hard to read. A variable called "height" actually holds a pip width, since it is read from getWidthDeactivated or getWidthActive and then used to space pips horizontally. Names like DPrefab, PipGO and DPipGO are cryptic and do not follow the camelCase used elsewhere. The names should say what each value is so the layout code can be maintained without confusion. Nothing should change at runtime.

Inside the loop that runs from _max - 1 down to 0, the code takes the DeactivateableObject from pipPrefab and picks a size. It uses the deactivated width when i >= _current and the active width otherwise. It places each pip along Vector3.right - Vector3.forward, scaled by that size times 0.8 times i. Then it instantiates the pip, parents it to the transform, activates or deactivates it, and stores it in meterPips[i]. The size is stored in a variable named "height", even though both getters return widths and the comment calls it the pip width. That mismatch invites someone to "fix" it by swapping in a height getter. DPrefab, PipGO and DPipGO are also inconsistent with the lowerCamelCase used for fields like pipPrefab and meterPips.

I'll do a pure rename: height becomes width, DPrefab becomes prefabPip, PipGO becomes pipObject, and DPipGO becomes pip. I'm deliberately not touching the uneven-spacing behaviour the comment describes, or hoisting the GetComponent call out of the loop. Either would change behaviour or widen the scope, and this task is only about clarity. All of these are locals, so nothing outside the loop needs updating. Spawn positions, activation states and meterPips contents must come out identical. Checking in a scene that the pips land in the same places is enough.